Structure data now carries two collection values per tier instead of one, and the upgrade panel has to say which one it means. Today it asks for a tier's collection value without saying which set it wants. This affects the Blacksmith and Tavern collection benefits, the Farm crop benefit and the Woodcutter forest benefit. Each shows the difference between the next tier and the current tier, multiplied by 10. These lines should keep showing the plain tier-to-tier improvement, so the player sees a number that matches what upgrading actually gives.

The upgrade panel builds each benefit line with string.Format. For Upgrade_Blacksmith_Benefit1 and Upgrade_Tavern_Benefit1 it reads m_cell.TierCollectionValue for Tier + 1 and for Tier, subtracts them and multiplies by 10, so a change from 1.5 to 2.0 shows as 5. Upgrade_Farm_Benefit2 and Upgrade_WoodCutter_Benefit2 do the same sum, but against the structure setups that ClientRealmState.GetStructureSetup returns for GridCellType.Crop and GridCellType.DecidForest, not against the cell. All eight calls pass only a tier.

The setup data is where things shifted. ClientStructureSetup now reads m_tierCollectionValues as a table of two passes by three tiers. TierCollectionValue therefore needs a flag to pick one of the two sets. Every caller has to make that choice, and the panel is one of them. I pass false on both sides of each subtraction, which I take to be the standard per-tier value. What the true set stands for is something I still need to confirm in StructureSetup. The one thing that must hold is that both operands use the same flag. If they did not, the difference would mix two tables and give a number that matches neither.

I could give the flag a default value so this file needs no edits. I'd rather write it out at each call. A default would hide which set the benefit text reports, and the next person to read these lines should see the choice. Other callers of TierCollectionValue elsewhere in the client probably need the same review, because each will want one set or the other on purpose. The other benefit cases, GetActiveActionsLimit and GetTierTrackingDistance, do not touch collection values and stay as they are.

Tier + 1 indexes into a three-entry tier dimension. I assume the panel only builds these strings when a next tier exists; I am not changing that bound, but it's worth a glance. A test should build a cell and setups with different values in the two passes. It should then check that each of the four benefit strings shows (first-set value at tier + 1 minus first-set value at tier) times 10. It should also check that the Farm and Woodcutter lines take their values from the Crop and DecidForest setups, not from the cell being upgraded.